In the club create/edit control, the local flag that holds the parent entity's ClosedClubs setting is called izClosedClub. The name is misspelled, and it clashes with the is-prefix used next to it for ishidden and elsewhere. The same kind of naming cleanup is being done in nearby controls. The flag should get a correctly spelled, conventional name. Club saving must behave exactly as it does now.

The save handler reads ParentEntity.ClosedClubs into a local bool named izClosedClub. That local is used in two places: the new-club branch and the existing-club branch. In both, club.SecurityStatus is set to SecurityStatus.Closed when the flag is true and to SecurityStatus.Public otherwise. The logic is correct. The name is simply a misspelling that makes the code look careless and is harder to search for. Other controls are having unclear locals renamed at the same time, for example i becomes dataItem and literalLink becomes hyperLinkFilter, so this fits that cleanup.

I'll rename it to isClosedClub and update both uses of it. It is a method-local, so nothing outside this method can refer to it. I'll leave ishidden alone, even though its casing is also inconsistent, to keep this edit narrow. Once both references are updated and the project compiles, behaviour is unchanged. A closed-club parent should still give Closed and an open one Public, and any existing tests on club security status should pass without changes.